On Linux or macOS, the update-argument file writes the /D: source directory with a hard-coded backslash, giving a wrong path. The trailing separator should match the running platform so the updater can find zip files there. Windows output must stay the same.

When the code builds the major-update arguments, it appends " /D:" followed by SourceDirectory.FullName and a literal backslash. It then replaces spaces with '¤', the same as the other arguments. The trailing separator tells the updater that this is a directory, and the comment says it is used for zip files. On Windows the backslash is correct. On Unix-like systems it leaves a backslash glued to a forward-slash path, and that path probably does not resolve. I am already going through the file system abstraction for GetFileName, so I will use _fileSystem.Path.DirectorySeparatorChar instead of Path.Combine or a platform check. Combine would not add a trailing separator. Using the abstraction also keeps mocked file systems consistent.

The space-to-'¤' replacement has to keep running on the whole string, separator included, and that is harmless. The UpdateCheckerTests assertion on arguments[1] currently expects "\\", so it must expect the platform separator instead. That test should check the exact /D: value on every OS.